The header control at the top of PageTreePanel sits in a field named `ntb`. The name says nothing about what the field holds, so code that sets the panel's title or toggles the title bar is hard to read. The field should have a descriptive name, and the panel's behaviour should stay exactly as it is.

PageTreePanel keeps its SectionHeader in a field called `ntb`. The hand-written partial class goes through it in four places. Reset code sets the cleared caption on it. GetTitle reads the caption back from it, and SetTitle pushes the caption to it. SetShowTitleBar toggles its Visible flag. The designer partial declares the field, builds it, configures it (dock, colours, borders, title), and adds it to Controls. The cryptic name is the only problem, so I'll rename the field to `sectionHeader` and leave everything else alone.

The rename has to go through both partial class files at once, or the build breaks. That covers the declaration, construction, property setup, the Controls.Add call, and the four uses in the panel code. I'll also change the designer's Name string to "sectionHeader" so it matches the field. That string is a runtime value, so anything that looks the control up by its old name should probably be checked. Other than that, behaviour doesn't change, and a build plus a quick check of the title bar's visibility and caption round-trip should be enough.